On the data comparer page, a bad date in the begin-time box such as "2026-13-45" is not caught. The comparison runs anyway against a bogus date and can report that there are no differences. The user should instead see the date-format error, and no comparison should run.

Today DateFormat.Format tries the usual parse and the compact yyyyMMdd and yyyyMM forms. When none of these match, it quietly returns ErrorDate(). The comparer page already wraps its date handling in a catch for ArgumentException that shows "输入日期的格式错误". That catch never fires, because Format never throws. Even if it did fire, the handler only shows the dialog and then falls through into the next try block, so the comparison would still run.

The fix has two parts. Format should throw an ArgumentException that names the bad string, and its summary and the class comment should say so. The page handler also needs to return right after ShowError. Other callers of Format that relied on getting ErrorDate() back probably need a look too.

A test should post an impossible date through BtnExecute. It should then check three things: the page stays on DataComparerDefineForm.aspx, the error text appears, and "数据比较没有差异" does not.